GetMyUmlInstanceType gives the wrong interface when one mapped implementation derives from another and the base entry comes first in the mapping. A subclass object then resolves to the base's interface. The result should not depend on entry order: every object should get the interface of its most specific implementation, so maintainers no longer have to order entries carefully.

Right now GetMyUmlInstanceType walks _interface2ImplementationTypeMapping, keeps the entries whose implementation type IsInstanceOfType the object, and takes the First key. So when both a base class and a class derived from it are mapped, an instance of the subclass matches both, and whichever sits earlier wins. The doc comment on the dictionary warns maintainers to keep derived entries first. That constraint is easy to break silently, and dictionary enumeration order is not really something I want to depend on anyway.

I'll collect all matches into a list and keep only those whose implementation type is not a base of another matching implementation. In other words, drop m when some other match o has m.Value.IsAssignableFrom(o.Value). I skip comparisons of an entry with itself by checking Value inequality. Then I take First of the remaining keys. No match still throws InvalidOperationException from First, including for null, so that documented behaviour and its comment stay as they are. If two unrelated matches remain, order still decides, which only happens with interface-based implementation types. I'll update the dictionary comment to say order no longer matters. A test should map a base and a derived implementation with the base first and check that a subclass instance gets the derived interface.